The TextFileOutput model in DataStream.Engine.Job.Rules.Model no longer compiles against the current WelmeLio.Core text library. It still treats LineBreak as a namespace and uses an encoding member name the library doesn't provide. It needs to build again so the job engine and its callers work.

TextFileOutput imports WelmeLio.Core.Text.Extensions.LineBreak with a plain using directive, which only works if LineBreak is a namespace. It also sets _fileEncoding to TextFileEncoding.EncodingSupported.UNICODE. The example caller refers to LineBreak.Format.Unix and TextFileEncoding.EncodingSupported.UTF8, which shows LineBreak is a type with a nested Format enum. The enum members also look PascalCase now, so the all-caps UNICODE is probably wrong and Unicode is likely the right spelling. I should confirm that against the enum itself.

A plain using cannot name a class, so I'll switch to using static. That keeps the unqualified Format in _lineSeperator without qualifying every use. The formatter processors, the formatter rules and the macro code need the same fix, along with any stale usings that no longer resolve. A test should build a TextFileOutput and check that the default encoding is Unicode and that UseSourceEncoding starts true.